In a normal level, the car that spawns is not the one the player picked. It is always the next car in the list, and picking the last car can break the level. Picking car N should spawn car N, so the selection screen means what it shows.

Right now Awake instantiates Cars[PlayerPrefs.GetInt("CurrentCar")] and treats the saved value as a zero-based index. The selection side probably saves "CurrentCar" one-based, so car N is stored as N. That is an off-by-one. The level spawns the car after the chosen one, and choosing the last car indexes past the end of Cars. I'll confirm how the selection code writes the key. Changing the reader is cheaper than rewriting every writer and any existing saves.

So I subtract 1 and clamp the result with Mathf.Max(..., 0). A missing key reads as 0 and still gives the first car, so a fresh install keeps its current default. Any other level manager that reads "CurrentCar" probably needs the same change, and I'll check for those. A test should pin down three cases: saved value 1 spawns Cars[0], saved value equal to Cars.Length spawns the last car, and a missing key spawns the first car.